The row-header undo action still reaches the chart form through the factory's `Current` property and still reads and writes the header rows on a sheet it calls `HeaderSheet`. The other undo actions now get the form from `ActiveForm()` and use `VarInfoSheet` for the variable-information sheet. This one class is out of step, so row-header undo may not build against the factory and form as they now stand. Undoing a row-header edit should keep restoring the data block, the header row and the label row on whichever chart form is active.

`RowHeaderUndoAction` saves and restores three things. One is the data block starting at row 0 of the data sheet. The other two are the header row (row 0) and the label row (row 7) on the second sheet, each saved only when the matching flag on `snapshot` is set. Every access goes through `AppContext.ChartFormFactory.Current`. That covers growing the sheet with `EnsureRowCount` and `EnsureColumnCount`, validating ranges, the CSV export and import, selection handling, and the `IsUndoing` flag set around `Undo`. The header and label rows are addressed as `HeaderSheet`.

The sibling actions have already moved to a different form of access. `ClipboardUndoAction2` calls `AppContext.ChartFormFactory.ActiveForm()` and reaches the second sheet as `VarInfoSheet`. `CellTextUndoAction` is moving from `Current` to `ActiveForm()` in the same pass. So the need is consistency with how the rest of the undo code now finds the form and names that sheet. `Current` and `HeaderSheet` are probably no longer the intended surface. I still need to confirm whether they stay defined anywhere, and whether anything else in the project uses them.

There is a second way to get the form in this code: `PasteUndoAction` goes through `My.Forms.GridForm` directly. I am not following it here. This class, `CellTextUndoAction` and `ClipboardUndoAction2` all go through `AppContext.ChartFormFactory`. Keeping the factory keeps the chart-form undo actions resolving the form the same way and avoids tying this class to one default form instance. So the change is a straight swap. `Current` becomes `ActiveForm()`, and `HeaderSheet` becomes `VarInfoSheet`. The row offsets, column arithmetic, growth limits of 1000 rows and 10 columns, and string-table ids stay as they are.

`ActiveForm()` is now a method call, and the code resolves the form anew at each of many points. I could hoist it into a local at the top of `SaveUndoState` and `Undo`. I'm keeping the one-to-one replacement instead, so that behaviour matches the old property access exactly and the change stays mechanical. There is a behaviour to keep in mind: the form is looked up when the state is saved and looked up again when undo runs. If a different chart form is active when the user undoes, the ranges are applied to that form. This is probably the same as the old `Current` behaviour, but it is worth checking what `ActiveForm()` returns when no chart form has focus. `Undo` also leans on `oldRange`, `newRange`, `headerRange` and `labelRange` having been built by `SaveUndoState`. The swap changes none of that.

`VarInfoSheet` must be the same sheet that `HeaderSheet` meant. `ClipboardUndoAction2` restores its names range on `VarInfoSheet`, which suggests it is. The sheet needs the same row layout, so that row 0 and row 7 still land on the header and label rows. Callers that build the `snapshot` for this action need no change. I should also search the project for any other remaining `Current` or `HeaderSheet` references so they can be migrated in the same pass.

A test should make a row-header edit that touches data, the header row and the label row, then undo it. The data cells, row 0 and row 7 of the variable-info sheet should come back to their saved text. The selection should cover the restored ranges. When the new block was longer than the old one, the extra rows should be cleared; the code's own example is 5 old rows and 8 new, leaving rows 6 to 8 empty. `IsUndoing` should read false once `Undo` returns true. A second test should run with both header flags off, so that on the variable-info sheet only the selection is cleared and no cells are restored.